On Mono under X11, when a script breakpoint is hit in the running app, the designer's debugger window cannot be clicked at all. The clicked element still holds mouse capture and grabs the whole display's pointer while the thread waits. The debugger must stay usable at breakpoints.

BreakpointHit calls the base implementation and then blocks the current thread until the app is ready to resume. The breakpoint usually fires from an event handler, such as a button click, and the control that took the mouse still holds Capture at that moment. On Mono's X11 backend, capture is a pointer grab for the whole display, not only for this application. While this thread waits, nothing releases the grab, so the designer's debugger window gets no clicks and the user is stuck.

So before blocking I walk Application.OpenForms and clear Capture on each form and, recursively, on every child control that has it set. Forms that report InvokeRequired belong to another thread, so I skip them rather than touching them across threads. Clearing capture only where it is set keeps the change harmless on other platforms. A test should hit a breakpoint from a click handler and check that no control still has Capture while the thread waits.